Two parts of the asset list (財産リスト) need to work and stay covered by tests. Choosing an heir's name from the division dropdown should fill in the heir's № and name and divide the asset at once. The 共有 screen should behave as a proper dialog. There, the user edits shares, adds another co-owner by typing a № into an empty row, and presses OK. The amounts then reach each heir's figures in the eleventh table. キャンセル should leave everything as it was. Today neither flow is pinned down, so either could regress without anyone noticing.

The existing end-to-end test builds its data inline. It creates a new data set and adds two heirs through the selection screen. It then types each heir's name, relationship, legal-heir flag and 1/2 share into the grid, opens the asset list and inserts rows on empty tabs. Both new scenarios need exactly the same heirs as the existing test and only differ from it in which assets go on which tab. So I am lifting that block into a static helper. It takes the main form plus any number of tab/detail/amount triples and returns the Table_SZAIRI list. The old test then becomes a single call with its land, stock and savings entries, and keeps its tax assertions unchanged. The asserts inside the block come along as they are: the share can't be entered before the legal-heir flag is set, the grid keeps a single row, and row insertion is enabled on an empty tab.

For the dropdown test I put land of 60,000,000 on tab 0 and cash of 40,000,000 on tab 4. I then pick the name in the SZAIRI_D_1_C153 cell. To do that I move the Rows control to that field, set the ComboBox editor's SelectedItem, and leave the cell the way a user would. I make picking the two heirs a second helper, because the co-owner test needs the same starting point. The checks are that the total tax S01000_T_1_2_3 stays 7,700,000 and that the S010001 rows get C106/C205 of 60,000,000/4,620,000 for the wife and 40,000,000/3,080,000 for the son. That is the 0.6/0.4 split, and it proves the division happened when the name was picked, not later.

The co-owner test goes through the 共有 button twice. The first pass types a numerator of 1 and presses キャンセル. After that, each heir's C101 must still read 60,000,000 and 40,000,000. This relies on the dialog base class rejecting the work-table changes when closed without OK, with events suppressed so nothing recalculates midway. The second pass sets the wife to 1/2. It also types № 2 into row 1, which only exists because MakeWorkTable_WZAKYO1 now pads the work table with empty rows up to the heir count, and gives that row 1/2 as well. The expected outcome is 30,000,000 and 70,000,000, with the total tax unchanged at 7,700,000. The son's 70,000,000 shows that the added co-owner is grouped under the land kind together with his cash.

I have to be careful with assertions inside the modal callbacks. A failure thrown there probably would not surface cleanly through the dialog loop. So instead I record what I see into a list and assert after the form closes. That covers the forms themselves, with exactly two expected of the sub-form type. It also covers the Type results, the header texts "№/氏名/持分（分子）", and the C111 value in row 1, which has to become "相続　一郎" purely from the № being typed. That last check pins the WZAKYO1 ColumnChanged handler, which looks up the heir through SetSozokuJyoho.

There are edge cases to keep in mind. Padding rows must get VIEWIDX values that never collide with existing co-owner rows. Writeback must skip rows without a name, which is why the first cancelled pass, with untouched empty rows, must not disturb anything. The ColumnChanged handler has to be detached when the dialog closes. Otherwise a later open would run it twice.

Beyond the test, the shared-asset and decedent-share screens move onto the new OK/キャンセル dialog base. The decedent-share screen also re-copies the asset values on cancel. That screen is not exercised here, and probably deserves its own test later.